In the booking form, changing the number of nights and then changing it back drops the rooms and quantities already chosen, so the total no longer shows what was picked. Switching nights should keep the chosen rooms and leave the total intact.

When the availability result comes back non-null, the code assigns a fresh, empty list of RoomVals to mAvailRooms before walking the available products and the cached rooms. Changing comboBoxNights probably triggers that reload. The fresh list wipes whatever the user already picked, such as a quantity of 2 on a room type, so going to another night count and back leaves the total without those rooms. The fix is to keep the existing list when there is one and only create a new list when mAvailRooms is null. Clearing and then copying quantities across would also work but needs more code. Reusing the list has a cost I still need to check: the loop that follows may add entries for rooms already in the list, so it probably has to match existing entries instead of appending duplicates.

The test extends the existing total check. After the quantity is set to 2 and the total refreshed to "R 5200.00", it selects nights index 2, then back to 1, and asserts the total still reads "R 5200.00". That covers both keeping the rooms and not double-counting them.